The parallel annealing optimizer in the Annealing package has two problems. With a configured iteration count below 100, it fails on the very first step instead of running, because no exchange interval can be derived. Also, when worker results are recombined, the last-ranked worker's best solution is never used as a partner. With only two workers, no recombination happens at all and the ranking is just re-sorted. Small iteration budgets should run normally, and every non-master worker should take part in recombination, so that worker diversity is actually exploited.

Right now stepsPerExchange is set to getJoptNumIterations() / 100 using integer division. Any total below 100 therefore yields zero. The step method then evaluates stepCounter % stepsPerExchange, and with a zero divisor that throws on the first call, which the existing comment even admits. My fix is to clamp the value to at least 1 with Math.Max. I prefer this to guarding the modulo in the step method, because one clamp at construction keeps the invariant in a single place. It also avoids leaving a zero value that would later tell each worker to run zero steps per exchange round. After the clamp, totals below 200 give one step per exchange, since 100–199 divided by 100 is also 1. The comment above the assignment needs to say that instead of "below 100 gives 0", and the step-method comment about the modulo throwing should go.

In the recombination routine, the inner loop runs index from 1 while index < size - 1, which skips the last entry of the sorted ranking. With three workers only index 1 is paired with the master, and with two workers the loop body never runs. I think this is an off-by-one rather than a deliberate exclusion, so I'll change the bound to index < size. Each round then pairs the master with every other worker's best. That makes the child count recombinationRounds * (size - 1): with three workers and 10 rounds the ranking holds 3 + 20 = 23 entries instead of 13. I need to update the comment describing that count too. The loop reads list.get(index) while children are appended to list, but the bound uses size. It's worth confirming that size is captured before the loop and not re-read from the growing list, though nothing in the bound change itself alters that.

Tests should cover two things. First, an iteration setting such as 50 constructs the optimizer and steps without an exception, with stepsPerExchange equal to 1. Second, with two and three workers and a known number of rounds, the returned ranking has size plus rounds times (size - 1) entries, sorted by cost.